Micro-M parts (the 5 mm momentary switch and the range of 7-segment, numeric and LCD displays) have no way to be told apart today. A part can't say which of these it is. We need a named subtype for each so that parts can be stored and handled by their variant.

The namespace BralaVia already holds small byte-backed enums for component attributes. One ends with XH = 2 and sits just before ConnLoc, which lists CONN1 = 0 onward. No enum names the Micro-M variants. I'm adding a MicromSubtype enum backed by byte, next to those, in the same style. A separate enum fits better than widening one of the neighbouring enums, because those describe other properties and mixing them would blur what each value means. I give every member an explicit number, from NoType = 0 through Display_7CS_8_diggits = 15. The values are probably persisted or sent as a byte, so they must stay stable. Any new variant should be appended and never renumbered. NoType at 0 keeps zero-initialised data meaningful. I keep the member names exactly as the catalogue spells them, including "diggit" and "rood".

Other code still needs a look. That means whatever reads or writes component subtypes, the UI lists, and probably the serialisation, so each can map to and from this enum. A test should pin each numeric value and round-trip a byte through the enum.